On Linux under Mono, dragging the mouse across the motor test graph or the rotation analyser graph stops the program. The graphs' drag-zoom frame needs drawing calls that Mono does not have. Users should be able to drag across either graph, or click a reading on the rotation analyser graph, without the program dying. A click there should still send the camera to that reading's tilt while the hand goes on moving. These cases are not covered by the tests today, so a fix could quietly regress.

Today the motor test and rotation analyser tests stop after checking the plotted points, the PSU level and the PWM labels. They then go straight to saving or pasting. Neither one puts a real pointer on the graph. The crash only comes from real mouse input: ZedGraph starts its zoom frame on a mouse-down with a drag, and on Mono under Linux the gdi32 calls it draws that frame with are missing. The forms are being changed to turn the drag zoom off on Unix by setting ZoomButtons to None. The tests must drive an actual X pointer through the program's own message loop to prove that this holds. For that I use a shared MouseOn helper that runs xdotool at a point of the control.

In the motor test, I press the button a third of the way across MotorTestGraphPane, move 40 pixels and release, then carry on to Save As. If the program survives, the drag no longer kills it. The rotation analyser gets the same drag and also a click check. I take the middle of GraphPane.Chart.Rect and ReverseTransform it to get the reading value. I clear the camera log, click there, and keep moving the mouse, the way a hand would while the program waits on the camera.

I then assert that the camera was sent a pan/tilt command matching "<- 01146N", three hex digits of pan, and the reading as three zero-padded hex digits. This works because the run is a tilt run and the camera's tilt offset is 0. The pan value is left as a pattern because it stays where it was. The drag runs after the click, so the click's command is checked on its own. Each MouseOn waits a moment afterwards so the program can handle the input before the test goes on.